Looking up an app by id currently returns it even when the list it points at no longer exists on the site. An id filter should narrow results, not bypass the name, location and list checks that every other query respects. Callers asking for a specific app whose target list is missing should get nothing back, consistent with unfiltered listings.

In the app service, both GetList and the second enumeration path build up an `add` flag from name, location and raw-list checks. When an id filter is present, they overwrite `add` with just `app.Id.Equals(id)`, and the comments describe this overwrite as intended. So an app whose configured list (here `/News/`) is absent still matches by id. Meanwhile, a type filter ANDs onto `add`, so type filtering does not bypass those checks. The fix is to AND the id comparison onto `add` in both places. That keeps the case-sensitive match and the else-if structure, so the type filter still applies only when no id is given. I also update both comments.

The test creates a fresh site with no News list and makes Everyone an administrator, so permissions can't explain an empty result. The DSS config declares a content app with id `news` whose location is list `News`. The test filters on id `News` and asserts an empty list. Other callers that relied on the override probably need a check.